Across the BFF application services, local names are hard to read and inconsistent. There are typos like querParams and urlDanosEletricosLister, meaningless names like q4, filters1 and filters2, and a URL variable named as if it held the units themselves. Some methods also assign a result to a temporary only to return it on the next line. These should be cleaned up so the code reads clearly and uniformly, with no change in behaviour.

In this file, the method that works out whether a unit belongs to the user's inscription or is an additional one holds the result of MontaUrlE2AgenciaVirtual("Usuarios", "RecuperarUCsAdcionaisConsumidor") in a variable called ucsDoUsuario. The very next line builds ucsUsuario, which is the actual list of unit codes. Two nearly identical names, one a URL and one a list, invite confusion. I'll rename the URL to urlUcsDoUsuario so its role is obvious. I'll keep the endpoint strings, including the "Adcionais" spelling, because the remote route probably depends on them.

The RecuperarAvUc lookup stores the first AvUcDTO in a local called ucs, a plural name for a single item, and returns it straight away. I'll return the expression directly. The call sequence stays the same: post a one-element list with codigoUc, then ToList and FirstOrDefault. So a null result when nothing matches still happens as before. I'm not adding null handling for Content here, since this is meant to be a pure readability pass.

The same pass runs through sibling services. querParams becomes queryParams, and numbered filters get descriptive names. The parent-protocol call takes EnumTipoAtendWeb.TrocaTitularidade instead of the literal "30". That last one is the only edit with a possible semantic edge, so I need to check that the method accepts the enum and maps it to the same code. Because nothing else should change, existing tests are enough. A focused test could pin down that the additional-units check and RecuperarAvUc still hit the same URLs and return the first element, or null when the list is empty.